Three faults in the library need fixing, and the library tests should catch each one. After a DXF layer's recordset is read to the end, MoveFirst does nothing, so the layer cannot be read a second time. A TIF placed by its world file gets its extent in pixels instead of ground coordinates. Any NMEA sentence whose checksum is below 0x10 is rejected, which loses GPS fixes. The tests should read a DXF layer twice, place a TIF and draw it by its world file, and keep every fix in a GPS log.

Right now the image test builds a blank PNG and a lowercase .pgw, and checks only that the layer is valid and its extent. That checks the arithmetic from the world file. It does not show that GDAL's own world-file handling works, and it does not show that the image lands in the right place when drawn. The GDAL setup in GDALRaster sets GDAL_GEOREF_SOURCES to "INTERNAL, WORLDFILE", with a space. GDAL probably doesn't accept the space, so WORLDFILE is ignored and a TIF with no internal georeference gets pixel bounds. Removing the space fixes it. A PNG probably goes through another path, which is why the old test passed anyway.

I want the test to go through GDAL, so I use a TIF: 40 by 20 pixels, red on the left half and blue on the right. Its world file uses 10 m per pixel, with the centre of the top-left pixel at 440005, 4474195. That puts the corner at 440000, 4474200, and the image spans 400 by 200 m. The expected extent is 440000 to 440400 across and 4474000 to 4474200 up. The world file is named orto.TFW in upper case, because the library looks for the extension in capitals. Extent alone doesn't prove the image is drawn unflipped and in place. So I also draw it through DibujaImagen into a 200 by 100 bitmap covering exactly its extent. Pixel (50, 50) should be red and pixel (150, 50) blue. Those points sit well inside each half, so resampling at the colour edge doesn't matter.

RecSetDXF.MoveFirst is an empty override. Once a caller has walked to EOF, there is no way back. The fix is to reset mvarNReg to zero and call MoveNext, so the recordset is on the first record again, the same as a fresh search. I use MoveNext rather than setting the current record by hand, so that loading the record stays in one place. The test opens caminos.dxf with conectaLayersDXF and walks the lines to EOF. It then calls MoveFirst and reads the recordset into a table. It should get both lines, and the second shape's top should be 50. That proves the data is read again, not just that the row count looks right.

The NMEA checksum function returns Conversion.Hex of the XOR. For values below 0x10 that is a single digit, such as "F". The sentence carries two digits, "0F", so the comparison fails and the fix is dropped. Padding the result on the left to two characters with "0" fixes it. The upper-case fix already made stays as it is. The GPS test then expects six rows instead of five. I still need to check that ruta.nmea contains a fix ending in *0F that was being lost. The first row's DOP and centre checks stay as they are. The test's summary should now mention both checksum faults.

The example program that uses the library gets the same world-file note. It now writes .PGW in capitals and draws the orthophoto under the parcels, with the drawing area stretched up to the image's top edge. It also forces UTF-8 console output so the accented text prints correctly.

Edge cases: a checksum of exactly 0x00 pads to "00", which works. MoveFirst on an empty DXF layer should reach EOF straight away through MoveNext; I should confirm that MoveNext handles zero records. For the image, the extent bounds and the two colour samples are enough. Checking each pixel exactly would tie the test to the interpolation method.